The HRM Raw Data export puts the wrong value in the derivative column. Each row takes the derivative at the reading's own index, but derivatives are sampled more finely than the readings, so the value comes from a much lower temperature. Each row's derivative should be -dF/dT at that row's temperature, so exported curves match the analysis.

The HRM raw export loops over harmWcResult.TempData and writes meltWcResult.Intensities[i] together with meltWcResult.Derivatives[i]. Intensities line up one-to-one with the readings. Derivatives do not: their first and last points match the first and last readings, and they have a whole number of points per gap between readings. So index i in Derivatives sits near the start of the curve, not at reading i. Now that the analyzer chooses the points per gap from the reading step instead of a fixed ten, any hard-coded factor would also be wrong.

I compute the grid ratio from the two arrays themselves: (Derivatives.Length - 1) / (Intensities.Length - 1). That gives the derivative index for reading i with no dependence on MeltAnalyzer internals. Because the grid uses a whole number of points per gap, doing i * (Derivatives.Length - 1) first and then dividing in integers is exact. A single reading would divide by zero, but the analyzer probably leaves the result empty with fewer than two readings; that is worth a check. A test should export an HRM run and confirm that the A1 row at 80 degrees shows GeneA's peak of about 250.